Some small spots in MenuController are harder to read than they need to be. One casts a value that is already a GameObject. One keeps a local boolean that is only read once, in the animation wait loop. CompleteButtonAction takes an argument called obj and then copies it into a second variable, go. DeleteScenario takes data and copies it into scenario. I want these tidied so parameter names say what they hold and the redundant copies and cast are gone. Behaviour must stay exactly the same: same download-complete overlay logic and same scenario deletion.

Today CompleteButtonAction takes a GameObject named obj. It declares go as null, assigns go = obj when obj is not null, then works only through go. Because go is either null or obj, the copy adds nothing but a second name to track. DeleteScenario has the same pattern: it receives data and immediately sets ScenarioData scenario = data before looping over scenario.itemList. In the thumbnail creation code, the result of Instantiate on a loaded GameObject is cast with "as GameObject" again. The animation wait loop stores GetIsAnimationComplete() in complete only to test it on the next line.

My fix is to rename the parameters to the names the bodies already want: button for CompleteButtonAction, since it is a thumbnail button carrying a MenuObject, and scenario for DeleteScenario. Then the alias locals can go. I could instead keep the parameter names and just drop the copies, but obj and data say less than button and scenario. Renaming means the whole body reads with one consistent name. I inline the boolean in the if condition inside the loop and drop the redundant cast; the Instantiate call already yields a GameObject there.

Edge cases need care in CompleteButtonAction. The null check has to guard both the CompleteDownload call and the second block that reads children 2, 4 and 5, exactly as before. The second condition still short-circuits on button != null before touching transform. The existing comment about fixed child indices stays as is. Parameter renames in C# affect only callers that use named arguments. I still need to search for any caller passing obj: or data: by name, and for any Unity inspector event bindings, which bind by method name and so are unaffected.

Since nothing observable should change, a test should pin down the following. Calling CompleteButtonAction with null does nothing and does not throw. With a thumbnail whose child 2 renderer is enabled, children 4 and 5 get enabled renderers and children 2 and 4 get enabled colliders. With child 2 hidden, only CompleteDownload runs. DeleteScenario should still iterate itemList the same way.